In direct delivery, tapping the printer configuration action does nothing useful, so the driver cannot reach the printer setup from the delivery flow. Also, when a delivery is not paperless, the confirmation result carries no marker, so the view cannot tell the "don't print" path from the rest. Both should be handled.

The direct delivery controller's user-event handler already deals with preview rendering and the back button from preview. It has no branch for DirectDeliveryEvents.PrinterConfiguration, although the Android view maps its PrinterIP event to that value. So the event falls through, and the flow never leaves for the configuration screen. The fix is to return FinishWithResult with actionResultCode.OpenConfiguration, the same way other actions that leave the controller do, and let the process flow open the configuration step. Handling it in the view instead would split the flow logic.

In the later Ok result, Owner is "IsPaperLessDelivery" for paperless deliveries and null otherwise. A null Owner is ambiguous, so I set it to "PrintAnswerNo" for the non-paperless case. The view code that reads this Owner still needs checking, so it reacts to the new value rather than to null. A test should check that the configuration event yields FinishWithResult with OpenConfiguration, and that the non-paperless Ok result carries "PrintAnswerNo" while the paperless one is unchanged.